The UI tests that drive the main form from a worker thread are unreliable on Mono. Calls marshalled onto the UI thread, including those made from the software-update write test, sometimes execute on the test's own thread instead. The result is cross-thread access to controls and flaky failures. The tests should wait until the form is truly ready to accept marshalled calls, and every control interaction should reliably run on the UI thread under both Mono and .NET.

The runner starts an STA thread, creates a timer, and sets the `loaded` event from `Form.Load` before calling `Application.Run(Form)`. On Mono, Load fires while the form's window is still being created, before the form has recorded which thread owns it. A test that wakes on `loaded` and immediately calls `Form.Invoke` can then have the delegate run synchronously on the calling thread. I want to signal from `Form.Shown` instead. By that point the handle exists and the form is being shown on the UI thread, so Invoke should marshal properly. I'll leave a short comment explaining why Load is not used, so nobody reverts it.

The software-update test has the same kind of problem with the dialog `sw`. It is picked up by polling right after `app.Post("mnuSWUpdate_Click")`, so calling `sw.Invoke` may happen before that dialog's own handle and thread bookkeeping are settled. Since `sw` lives on the same UI thread as the main form, I can route every call through `app.Form.Invoke`. That covers writing the file path and clicking "Записать", polling the progress bar value, clicking "Остановить", and closing `sw`. The lambdas still touch `sw`'s controls, which is fine because they now run on the thread that owns them. The test should still prove that stopping a large write produces "Запись ПО остановлена" and that the dialog closes without cross-thread exceptions.